The pocket filter (PFC) page does not correctly take a volume flow the user types. Its airflow input should show m³/h with the range (0…3400). Typing 2000 and leaving the field with Tab should store 2000 m³/h in the filter data and give the matching pressure drop, which is 44 Pa for an F7 filter. Without this, users get wrong sizing results.

The window test suite already checks that the filter data keeps its volume flow in l/s, for example the 944.44 assertion. What is missing is a path that starts at the pocket filter page itself. The InputControl named airVolumeflowInputControl should show m³/h in LabelUnit and "(0…3400)" in LabelRange. Whatever is typed into the ComboBox inside TextInput should then be divided by 3.6 and written to FilterMediaData.AirVolumeflow when focus leaves the box. The pressure drop should be recalculated from that value. I still need to check where this goes wrong today: the unit or range text, the conversion, the commit on leave, or the pressure-drop recalculation.

The test should drive the control the way a user does. It focuses the box, sets the text, and moves on with SelectNextControl so the commit-on-leave path runs, instead of setting the data directly. It should pin the unit and range labels, AirVolumeflow at 2000/3.6 to six digits, and AirPressureDrop exactly 44.0. That ties the conversion and the pressure-drop lookup together in one place.